Today, when native code destroys an object that an Unmanaged wrapper (such as EChecker or EWedgeShape) is bound to, the life-cycle callback reports it as an error. But an Unmanaged wrapper doesn't own its native object, so that destruction is legitimate. The wrapper should simply become unbound rather than raise a failed check. Separately, the wrappers' GC handles leak when construction fails and when the finalizer runs. Both should be cleaned up so the wrappers stop producing false errors and leaking handles.

In the Destruction branch of the life-cycle callback, every memory policy currently ends in CheckHelpers.Check(false, ...), and Unmanaged is included. For Managed and Owned that makes sense, because the finalizer detaches the handle before destroying the native object, so a bound wrapper should never see destruction. An Unmanaged wrapper is different. Its native object belongs to someone else, who can destroy it whenever they like. The failing Check therefore reports a normal situation as "references to object may still exist". For Unmanaged, I'll log at debug level instead, set _memoryPolicy to Unbound and zero _internalValue. After that, the wrapper no longer points at freed memory and its later finalization does nothing but free its GC handle. I keep the error for the other policies, because there it still signals a real bug.

The GC handle is the other problem. In the constructor's failure path, GC.SuppressFinalize runs and the exception is rethrown, but _gcHandle is never freed. Since the finalizer is suppressed, nothing will ever free it, and the handle leaks. I'll free it there when IsAllocated is true. The finalizer never frees the handle either. After the memory-policy switch, I'll free it under objectAssignerLock, presumably the same lock used when callbacks map native objects to wrappers.

The same generated pattern exists in every wrapper class (EWedgeShape, EPolygonGauge, EFrameShape, ERectangleGauge and others), including the second constructor where one exists, so all of them need the same edit.

Tests should check three things. Destroying the native side of an Unmanaged wrapper leaves it Unbound with a zero pointer and no failed check. A failed construction leaves no handle allocated. Finalizing a wrapper frees its handle.